The toolbars assembly no longer builds against the current shared drawing library. Several drawing calls use enum member names the library does not provide, including the colour render mode in the rounded-border call. It needs to compile again, and borders and glows should still render as intended.

When a condition holds, this element builds an AppearanceData with a near-white border colour of 245,245,245. It then calls DrawUtility.DrawBorders with a Rounded1 style on all sides, inset by one pixel from its Rect, and passes ColorRenderMode.Default. As far as I can tell, ColorRenderMode has no Default member in the library version we compile against, so the call fails to build. ColorRenderMode.Normal is probably the plain, unaltered rendering this border wants, so I'll use that. A numeric cast would also compile, but a named member states the intent better.

Other toolbar files need the same kind of fix for PenType, GlowOrientation, AlphaBlendMode, Border3DSide and CustomColorBoxDisplayStyle. The test is a clean build. After that, a visual check should confirm this rounded border still draws in the same light colour, with no tinting or greying.